The saved report definition still describes its columns, inclusion rule and filter with the older types: the column and inclusion enums nested in the project list control, and the native filter criteria type. The project list and the manager's report and filter calls now work with the MiddleManagerWrapper types instead. A definition built in the wizard therefore cannot be handed to them without translation. The report definition should use the same column, inclusion and filter types as the rest of the client, so that saving, listing and filtering agree.

Today the class keeps a `ProjectList.Column[]` with a parallel `int[]` of widths, both starting as empty arrays. It also holds a `ProjectList.InclusionCriterion` and a `FilterCriteria`, and exposes them through `IncludeIf`, `FilterCriteria` and `SetSelectedColumns`/`GetSelectedColumns`. The project list now accepts `ReportDefWrapper.Column` values and a `FilterCriteriaWrapper`. The manager's `SaveReportDefinition` takes those same types. That leaves this class as the one place still speaking the old vocabulary, and every caller would need to convert between the two sets of types.

The simplest fix is to retype the fields and accessors to `ReportDefWrapper.Column`, `ReportDefWrapper.InclusionCriterion` and `FilterCriteriaWrapper`, and import `MiddleManagerWrapper`. I keep the property name `FilterCriteria` so existing callers still compile against the new type. I could instead keep the old types and map them at each call site, but two parallel enums would drift apart. I also update the class's serialization note so it names the new column type. That note warns that saving fails unless every field type is serializable. It needs a real look: `FilterCriteriaWrapper` wraps a native handle, and I am not sure it round-trips through the formatter. Whether the report owns or shares the wrapper it is given also needs checking, because the tests dispose these wrappers.

Callers that build or read these definitions, probably the wizard and the report code, have to switch enum names as well. Any stored integer column values must still line up with the new enum. A test should check three things. A fresh report returns zero columns rather than null. The columns and widths set on a report come back unchanged. A report carrying a filter survives a serialize and deserialize round trip.